The waveform or peak data built from an audio file is time-scaled wrongly for multichannel audio. With stereo files each bin covers only half of the intended tenth of a second, so the display is stretched and misaligned with playback. Each bin should cover a tenth of a second regardless of channel count.

Right now the buffer passed to audioFileReader.Read is sized as SampleRate / 10 floats, with a floor of 1. AudioFileReader hands back interleaved samples, one float per channel per frame. So that many floats is a tenth of a second only for mono. For stereo it is half that time, and more channels shrink it further. Each loop iteration produces one bin, so the bin count and the time axis scale with the channel count. The old comment even admits this for stereo.

The fix is to multiply the frame count by Channels, clamped to at least 1 to guard against a bad header, so one read covers a tenth of a second of frames. I keep the single-buffer, one-bin-per-read structure rather than deinterleaving or changing the loop.

The last partial read still yields a shorter bin. That is unchanged and worth a look. A test should check that a stereo file and a mono file of equal length produce the same number of bins, about ten per second.